In the save flow, the callback parameter for the access-token check is named `b`, and the reward-video save handler takes a string named `obj`. Neither name says what the value means. They should be renamed so readers of the sign-in and reward-save paths can follow them. Behaviour must not change.

In SaveDataGameFlow, the lambda passed to ServicesManager.Instance.isAccessTokenValid receives a bool named `b`. When `!b`, it starts SignIn with SelfSignInCallBack, and the comment above says the flow stays idle until the token is valid. SaveGameAfterWatchingRewardVideo takes a string called `obj` and clears the rewarded-video handlers on mAdsManager. Both names are opaque. `b` is really "is the token valid", and `obj` is just some string payload. I'll use `isValid` and `data`. LoadDataGameFlow has the same `(b) => if (!b)` pattern around isAccessTokenValid, so I'm renaming it there too to keep the two flows consistent.

This is a rename only, and the conditions keep the same polarity. Before renaming `obj`, I still need to check that nothing in the method body refers to it. The method is probably attached as an event handler, so its signature and type stay the same and subscribers aren't affected. Existing save/load tests around token validity and reward-video saving should pass unchanged. That is all a test needs to confirm, since there is no new behaviour to check.